Saving the user's source tree also records which nodes are open in the view. That open/closed state is view detail and should not be part of the saved tree. The saved file should hold only the tree itself: titles, protocols, favourites, parameters and children.

Right now SaveTree flattens `root.Children`, collects the `Container` of every view node whose `IsExpanded` is true into a HashSet, and passes `open.Contains` to `IniPersistenceModel.ToPersistent`. ToPersistent then writes `IsExpanded = isExpanded?.Invoke(container) ?? false` on each PersistentMapContainer and threads the delegate through its recursion. I want to drop the open state outright rather than always pass null. Passing null would still write a closed flag for every node and keep the optional parameter on the API. So ToPersistent takes only the container, and the child mapping becomes a plain method group. SaveTree no longer walks the view tree and just maps `rootContainer.Children`.

The `IsExpanded` property on PersistentMapContainer, and whatever reads it on load, still needs a look. Files saved earlier may carry the flag, and loading them should still work. The tests should stop setting and asserting IsExpanded. They should keep pinning the round trip of titles, protocol, container type, the child's IsFavorite and the nested leaf title, through the new single-argument ToPersistent.